Looking up a target's parameters by name returns a stored list that can be stale. It doesn't show the faults, monitors and controls the target's dashboard currently has. Callers need that list to match the dashboard's present state, so it should be refreshed on every lookup.

Right now GetParametersForTarget walks myTargets, finds the first entry whose name matches, and hands back its parameters list exactly as it was last stored. Nothing in that path consults the target's dashboard, so any faults, monitors or controls added or removed since the list was built never show up. The dash field already offers GetSessionConfig, which returns a DashboardSetup carrying faults, monitors and controls. So the natural fix is to rebuild the list from that config at lookup time, in that order.

I clear and refill the existing list rather than assigning a new one, because the summary promises the "live list" and other holders of that reference should see the update. The open edge cases still need a look: a null dash, or null collections in the DashboardSetup, would throw. The no-match path still returns null. A test should change the dashboard configuration and check that the returned list equals faults, then monitors, then controls, and that it is the same list instance as before.